The slip history inquiry screen sometimes shows a final history step that is just the current slip again, identical to the step before it. If the current data matches the last logged state, it should not appear as an extra step, so users can page through only real changes.

The history list m_Rireki ends with an entry built from the live slip tables, and that entry carries LOG_FL 0. The clean-up block compares the last entry (lastIdx) with the one before it (prevIdx) and drops the last one when they match. But the block only runs when the last entry's LOG_FL is genmLogKbn.Insert, and its comment is about insert logs. So the test is keyed to the wrong kind of entry: it does not pick out the appended current-data entry, and a duplicate current step can survive.

I will make the guard check for LOG_FL equal to 0, casting to int so the comparison is plainly against that value. I will also rewrite the comment to say that the appended current data is removed when it matches the previous history entry. I keep the Count > 1 guard, so a list holding only the current data is never emptied, and I leave the comparison body as it is. Tests should cover three cases: current data equal to the last log (no extra step), current data that differs (kept), and a slip with no logs (still shown).